On Mono, where gdi32 is not available, the DPI helper's GDI-based read of the screen scaling factor throws a TypeLoadException. This crashes the application just by starting up. It should instead carry on and assume no scaling when it cannot read the factor, so it keeps working on Mono.

Inside a Using block, DpiHelper takes a Graphics from the desktop window and calls GetHdc. It then queries device caps such as VERTRES, DESKTOPVERTRES and LOGPIXELSY to work out a DpiScaleFactor, assigns it to ScaleFactor when it qualifies, and finally calls ReleaseHdc. On Mono the gdi32 P/Invoke can't be bound and a TypeLoadException comes out of that calculation, so nothing catches it and ReleaseHdc is skipped.

I'll put a Try around the calculation that catches only TypeLoadException. I'll leave the catch empty, with a comment saying that no scaling is assumed, so ScaleFactor stays at whatever it held before. Catching everything would hide real bugs, and TypeLoadException is the failure that actually happens. ReleaseHdc sits after End Try, so it still runs after the exception is caught. A Finally block would be needed only if other exceptions should also release the handle, and this change does not cover that. I still need to check that the default ScaleFactor is 1. A test should show that on a platform without gdi32 the helper returns without throwing and ScaleFactor keeps its default.